The main-game event tests drive monster and boss attacks by hand, sending OnAttackHit and SetAttackInfo straight to the actors. That means they never check that animation events actually reach the game. Monster and boss attacks should land on their own, as the animators play, so the tests cover the real flow of damage, player death and the time slip it forces.

Today the time-slip test waits for any monster whose IsAttack is set. It sets UserHealth to 1, sends OnAttackHit to that monster itself, and asserts IsTimeslipTweening right away. The boss test does the same: it waits for BossActor.IsAttack, then sends SetAttackInfo 0 and 1 and OnAttackHit by hand, and asserts that health drops. Now the test scenes give the monster prefabs, and the boss's Skin, clips whose events fire OnAttackHit, SetAttackInfo and the rest on a timer. Those hand calls would double-count hits and hide whether the events are wired. So I drop them and let time run. With health at 1, I wait up to 60 for IsTimeslipTweening. For the boss, I wait for its attack and then for UserHealth to fall within 3.

There are side effects to handle. Ordinary monsters now really attack. Before waiting on the boss's attack I tap until MonsterList is empty, so any damage I then see comes from the boss, not a stray monster. In the chapter-advance case, the boss at level 349 could now hurt or kill the player during a long tapping loop. I set its instance currentHp to 1 through MonsterModel.GetMonsterInstanceData so it dies quickly. The tests should pin down three things: a hit from the animation alone forces the time slip on death, a boss attack lowers health, and beating the boss still advances the chapter to 8.